The invoicing and payment-stamping code is harder to read than it should be. The XML documentation for TimbrarFactura and TimbrarFacturaPagos says the invoice, line-item and payment parameters are XML DataTables or DataSets. Callers actually send plain "Campo:Valor" text, and that misleads anyone integrating with the service. The mail-sending routine calls the sender address a "recipient" and keeps a variable it never uses. Strings are also converted to strings again for no reason. Please make the comments and names say what the code really does, and drop the dead code, without changing any behaviour.

The public stamping methods say one thing and take another. TimbrarFactura documents DocumentoFactura and DesgloseFactura as "DataTable formato XML", and TimbrarFacturaPagos documents Pago as "DataSet formato XML". The methods pass these strings to CrearDataset and CrearDatasetPagos, and those build the dataset from text. Integrators read these comments first. So I will describe the real input: text made of Campo:Valor pairs separated by ';'. For the line-item breakdown, individual articles are separated by '|'. The inline comment "CREA EL DATASET EN BASE AL XML" before each call gets the same fix. How CrearDataset splits the text is something I should confirm before I finalise the wording, so that the separators I name match the parser.

In the mail routine, Distinatario1 is set to Origen, which is the company's or configured sender address. It is then passed as Correo.From. The name suggests a recipient, which is the opposite of its role. I am renaming it to Remitente everywhere it appears: the assignment, the hotmail substitution inside the loop, and the MailAddress constructor. The logic stays identical, including the branch that rewrites the address when CadaCorreo equals Origen and Origen contains "hotmail". The same routine also declares UsuarioEmpresa as a copy of CodigoEmpresa and never reads it, so it goes.

The remaining noise is calls to .ToString() on values that are already strings. In the table-name extraction, InstruccionEnTerminos comes from Instruccion.Split(' '), so each element is a string. Calling ToString on a string returns the same instance, and Split never produces null elements. So I can drop the call without changing the result or adding any null risk. The loop still finds the first term containing "[Tabla]", strips the marker into Tabla1 and breaks.

I considered a broader restructuring, such as replacing the text format with real XML to match the old comments. That would break every existing caller. The comments are what is wrong, not the contract, so I am only correcting the documentation and the names. The same kind of tidying belongs in the sibling classes of this namespace. Those include redundant ToString on split results where UUIDs and received folios are handled, and a renamed suffix variable in ActualizarDocumento that says it is a table suffix. They also include variables in the cancellation path whose names hide their purpose, an unused local in the invoice validation, and an out variable in VerificarValidados that really carries an error. I will keep each of those behaviour-neutral too.

The main risk is a rename that misses an occurrence and leaves a compile error, or one that silently shadows something. Renaming inside a single method scope keeps that contained, and the compiler will catch any stray reference. I also need to make sure no other code reads UsuarioEmpresa, though as a method local it cannot be seen from anywhere else.

Since nothing should behave differently, tests should confirm that things stay the same. A query string like "SELECT ... FROM [Tabla]clientes" should still yield Tabla1 equal to "clientes". A sent message should still carry Origen as its From address, with the NombreEmpresa display name. For a hotmail sender whose address also appears in MailCliente, the From address should still get the same substitution as before. Stamping an invoice and a payment with the existing Campo:Valor inputs should produce the same dataset as before.